There is no on-screen way to switch which table the grid shows. The grid menu has fields for a strip, a drop-down button and three items (sections, materials, combinations), but nothing ever builds them or hooks them to the menu handlers. The host window needs a visible control docked above the grid that switches among the three tables.

Right now GridMenu only stores the GridCtlHandler in its constructor. It declares ToolStrip1, ToolStripDropDownButton1 and the three table items, and its summary says so plainly: they are never created or wired to the handlers. OnMenu1, OnMenu2 and OnMenu3 exist, but nothing can invoke them from the UI. The host now builds a fresh DataGridView inside a panel for each document and needs the table chooser above it. So I'll add a public method that takes the parent control. It creates the strip and a "Table" drop-down button, then builds the three items with the ToolStripMenuItem constructor that takes a click handler, in the order Sections, Materials, Combinations. Last, it adds the strip to the parent's controls.

I'm keeping this apart from the constructor because the parent isn't known when the handler is wrapped, and the host calls it right after adding the grid. The strip's docking probably still needs a look, since ToolStrip docks to the top by default and the grid fills the panel. The host clears the panel's controls on each new document, which should stop old strips from stacking up. A test should find exactly one ToolStrip in the grid's parent. Clicking item 1 should give kMats mode, and clicking item 2 should show the combinations columns.